The tool's entry point is a class called Launcher with a German doc comment and usings it doesn't need. That makes it hard to recognize as the standard WinForms startup. I want it to read as a conventional, English-documented Program entry point that behaves exactly as before, with the current launcher text kept in its own file.

Right now the static constructor of Launcher calls Lorvirix.AssemblyResolver.Activate(). Main then sets Licenser.LicenseKey, enables visual styles, sets compatible text rendering to false and runs MainForm. The System.ComponentModel.Design and System.ComponentModel.Design.Serialization usings are not used here. The only doc comment is in German, and it says nothing about why the resolver sits in a static constructor. That ordering is the important part: the resolver has to be active before Main touches any type from a referenced assembly. I'll rename the class to Program and drop the unused usings. I'll put an English summary on the static constructor explaining that ordering, and add a short note that the key belongs to IPS7Lnk.dll. The startup sequence itself stays unchanged. The current Launcher text moves intact into a new file of its own.

With Launcher and Program both defining Main, the project's startup object setting, and anything else that refers to Launcher by name, probably needs a look so the build still picks a single entry point. A check should confirm that the tool still starts and opens MainForm. It should also confirm that types from the referenced assemblies still load, which proves the resolver runs before Main.